When the network check gives up and schedules a later retry, the authentication listeners stay attached. After the retry, callbacks can fire twice or arrive while no attempt is in progress. The listeners should be released cleanly before each retry, so authentication is handled exactly once.

In the failure branch of the network check loop, the code detaches OnNetworkCheckLoop from NetworkChecker's ping loop and then starts WaitAndPingCoroutine. It leaves three handlers in place: OnUserAuthenticationSuccess on the DoWOnlineManager menu's AuthenticatedEvent, OnUserAuthenticationFailed on its AuthenticationFailedEvent, and OnRestAPIUserAuthenticated on DoWAccountManager's OnUserAuthenticated. If the retry path subscribes these again, which probably happens when a new attempt starts (I still need to check that), the C# multicast delegates stack up and each handler runs several times per event.

The simplest fix fits the teardown already in this branch. Next to the ping listener detach, I unsubscribe all three handlers with -=. Removing a handler that was never added does nothing, so this is harmless even if a subscription never happened. I should confirm the success path also unsubscribes, and that the coroutine resubscribes before authenticating again. A test should force one failure followed by one success and assert each handler fires exactly once.